The hand-written template and builder code for the liquid-status controls is hard to read. It has redundant wrappers and casts, meaningless names such as XamlClosure_15, Build_2 and aes, and magic enum casts. It should read like ordinary maintainable code, with clear names and behaviour unchanged.

In this file, the template property wraps Criar in a lambda whose only job is to forward parent and nameScope. That lambda has the same shape as the delegate FuncControlTemplate expects, so I can pass the method group directly. The binding for the time text also casts ConvertersLiquido.SecondToHourToStringConverter to IValueConverter. I expect that member is already typed as a converter, so the cast is probably noise, but I need to confirm its declared type so the assignment still compiles without it.

The same cleanup runs through the sibling files. Opaque classes and methods get descriptive Portuguese names: ConstrutorInfoMetaLiquido3P, CriarModelo, DefinirVIcon. The cast (TipoPainel)1 becomes TipoPainel.Expansivel, which only holds if that member's value is 1. Redundant generic arguments and defaultValue: default are dropped. The Panel1_ handlers become Panel_. Every call site of a renamed member has to change with it. A test should confirm that the template still builds, the PART_ names still resolve, and the seconds-to-hours text is unchanged.